When an inverter's status word (0x6041) has bit 2 clear, the controller-state notification reports the wrong state. The program should be told the controller is enabled, so that anything reacting to controller-state changes shows a running inverter as enabled rather than mislabelled.

Today, when a value for index 0x6041 arrives, the strategy converts the device value to UInt16 and tests bit 2 (mask 4). If the bit is set it reports ControllerState.Inhibit, which is correct (0x0004 gives Inhibit). Otherwise it reports ControllerState.Active. Listeners probably expect ControllerState.Enabled as the counterpart of Inhibit, so a non-inhibited inverter never shows up as enabled. The fix is to make the not-inhibited branch report Enabled. The bit test and the call to ControllerStateNotification.NotifyControllerStateChanged stay as they are, because the inhibit detection itself is fine.

Other strategies or consumers that compare against ControllerState.Active may need a look, to see whether they also assume Enabled. A test should feed a 0x6041 value with bit 2 clear, for example 0, and expect the Enabled notification. It should feed 0x0004 and expect Inhibit. It should also feed a value with other bits set but bit 2 clear, to confirm that only bit 2 decides the state.